The receipt-status dropdown on the receipt request screen has no choices to pick from, so users cannot filter requests by status. It should offer PENDING, IN PROCESS and DELETED, with the first one selected when the screen opens.

Right now the constructor sets cboRecStatus.SelectedIndex = 0 before GetReceiptRequestInitialData runs, and nothing in the lines I'm touching ever gives cboRecStatus an ItemsSource. So the combo box is either empty or filled somewhere I still need to check, and selecting index 0 on an empty list does nothing useful. GetReceiptRequestInitialData already builds the cboSelect list from ComboBoxData entries. I'll build the status list there too, so all combo setup stays in one place. The ComboBoxData values PENDING, IN PROCESS and DELETED use the same string for display and value.

Because the items now come from GetReceiptRequestInitialData, the SelectedIndex = 0 assignment has to move after that call. Otherwise it would run against an empty collection. View() runs after both, so it should see PENDING selected. I should probably check that View or the query builder reads CValueMember and that those strings match what the database stores. A test should open the screen and confirm the box holds three items in order, with PENDING selected before the first view loads.